Messages passed to the Alert and Confirm helpers show up garbled in the browser: quotes, apostrophes and ampersands appear as literal entity text such as &quot;, and a message with a line break breaks the popup script. The dialog should show the message text exactly as given.

Alert and Confirm both put the message between double quotes inside an alert(...) or confirm(...) call in a script block, which they register as a startup script. Before that, they run the message through HttpUtility.HtmlEncode. That is the wrong kind of encoding for this spot. Inside a script element the browser does not decode HTML entities, so &quot;, &#39; and &amp; show up literally in the dialog. Backslashes and line breaks are also left untouched, so they can bend or break the JavaScript string.

The fix is to encode for the context the text actually lands in: a JavaScript string literal. I'll use HttpUtility.JavaScriptStringEncode in both helpers. The single-argument overload does not add its own quotes, so the double quotes already in the template stay as they are. It escapes quotes, backslashes and line breaks, and it also escapes angle brackets, so a message containing "</script>" stays inside the literal. The registration logic and the script keys are left alone. A test should check that a message containing a double quote, an apostrophe, an ampersand and a newline produces a startup script whose string literal evaluates back to that exact text.